The `IfcVersion` enum in Obtevia.MicroIfc now names each member after the exact schema edition it stands for: 2x3 TC1, 4 ADD2 TC1 and 4x3 ADD2. The closed and open arbitrary profile wrappers in NotIfc.Geometry still use the old member names, so this code no longer builds. Across the geometry wrappers these names were also spelled in several different ways. Bring these two wrappers in line with the edition-specific names. Their behaviour should stay exactly as it is. They must keep tagging every object with the schema edition whose database holds its id.

`ArbitraryClosedProfileDef` and `ArbitraryOpenProfileDef` each have three constructors, one for each schema item type: `Ifc2x3`, `Ifc4` and `Ifc4x3Add2`. Each constructor passes a hard-coded `IfcVersion` member to the private constructor, along with the converted profile type, the name read through `GetString`, and the curve id or `IfcId.Null`. Each class also has a static spawn routine that switches on `db.Version`. Each branch writes the entity into the matching schema database, stores a non-null name as a separate `ObteviaString` record, and returns a wrapper that carries that same version literal. The literals in use are `IFC2X3`, `IFC4` and `IFC4X3_ADD2`.

Those literals are the problem. The geometry wrappers do not agree on how to spell these members. Rectangle uses `IFC2x3`, `IFC4` and `IFC4_3_ADD2`, and CenterLine uses `Ifc2x3` and `Ifc4`. The enum is being settled on one set of names that also states the edition: `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. These match the summaries already on these constructors ("IFC2X3 TC1", "IFC4 ADD2 TC1", "IFC4X3 ADD2"). After the enum changes, every use of an old name fails to compile. So every case label and every version argument in this file has to switch to the new name.

One alternative the code suggests is to pass `db.Version` into the returned wrapper, as CenterLine already does, and drop the literal from the return statements. That would still leave the case labels, which need constants. It would also mean changing the structure of code the file comments say is maintained by the SafeIfc code editor. So I keep the explicit literal in each branch and only rename it. Keeping the constructor names as enum aliases is another option, but that would preserve the inconsistency this change is meant to end. A straight rename keeps the change mechanical and easy to check.

The edge cases all come from how the version is used. The version stored on a wrapper records which schema database its `IfcId` belongs to. In each branch, the case label, the database accessor (`Database2x3`, `Database4`, `Database4x3Add2`) and the version in the returned wrapper must all name the same edition. A slip during the rename would produce an object that points into the wrong database, and the compiler would not catch it. The `default` branch still throws for an unknown version. If the enum's numeric values are persisted anywhere, they should be unaffected as long as the members keep their order; I still need to check this in the enum itself.

Other files must change at the same time: every geometry wrapper that names these members, including Rectangle, CenterLine and LightSourceGoniometric. Some of those also gain constructors that take a schema item, following the pattern these two classes already have. Any other use of the old names elsewhere in the project probably needs the same treatment, so a full build is the real check.

Tests should construct each wrapper from an item of each schema type and check that its version is the matching edition. They should also spawn through a database of each edition and check three things: the returned version matches, the id resolves in that edition's database, and a null name and a null curve come back as unset entries rather than as an empty string or a zero id. One more test should confirm that an unrecognised version still throws.